The resource lists in the main window are missing some maintenance actions. Machines and departments can be hidden from their lists, but employees cannot. Users also have no way to change the order of departments or machines, and that order drives the lists and the schedulers.

Wanted:
- Hiding an employee from the list should work like hiding a machine or department: confirm first, then keep the record but take it out of view.
- Departments and machines should move one place up or down from the list.
- After resources change, the shift, department, employee, absence and maintenance schedulers and the Gantt chart tasks should be reloadable.

The main window's code-behind already handles double-clicking an employee, which opens the employee dialog. It also hides machines and departments. Departments and machines carry a position column, D_Pos and MR_Pos, that orders them. What is missing is an employee counterpart to the hide action, a way to change those positions from the UI, and a public way for other parts of the window to reload the schedulers and the chart after resources were edited.

For hiding an employee I follow the existing pattern. The context menu item carries the tbl_HumanResources entity in its Tag. I ask a yes/no question built from a resource string formatted with HR_Name, using DeleteQuestionHeader as the caption. Then I set HR_IsVisible to false, save, log a TypeModifyHuman action with the number and name, and remove the entity from the ListBoxEmployees collection so the list updates without a reload. The EmployeeHideQuestion resource string probably has to be added, and the menu entry itself still has to be wired in the XAML. Both need a look.

For ordering, I could renumber every department or machine. Swapping positions with the direct neighbour in the list is enough, though, and touches only two rows. MoveDepartment and MoveMachine take a step of -1 or 1 and look up the index in the bound ObservableCollection. They return false when the entity or collection is missing, when the item is not found, or when the new index falls outside 0 to Count-1. That covers moving the first item up or the last item down. One edge case is two rows with equal positions, which are likely in existing data. A swap would change nothing, so in that case I shift the moved item by the step to force a change in order. After saving and logging (TypeModifyDepartment or TypeModifyMachines), ObservableCollection.Move updates the list in place. The up/down click handlers just forward the Tag with the right step.

RefreshSchedulers takes three flags, so callers reload only what their change touches: the shift group (ShiftScheduler, DepartmentScheduler, EmployeeScheduler), the absence scheduler, and the machine maintenance scheduler. For each one, I cast the DataContext to its view model, call Refresh, and then call SetDayStartAndEndTime on the control, because the visible day range may depend on the reloaded data. A missing view model is skipped, and any exception is traced and reported as false.

RefreshAllTasks collects the entities of the TaskViewGanttViewModel items in the chart's TaskManager and keeps only those without tbl_TaskParent. RefreshTask already refreshes a task's children, so passing those too would repeat work. I build the list before looping, since RefreshTask may change the task collection while it runs.

Tests should check the following:
- Moving the first item up or the last item down returns false and leaves positions unchanged.
- A normal move swaps the two position values and the list order.
- Equal positions end up different, in the intended order.
- Hiding with a "No" answer changes nothing.
- Hiding with a "Yes" answer clears HR_IsVisible and drops the employee from the list.
- RefreshAllTasks refreshes each root task once.